In the fight scene builder, the player fighter and the enemy each build their attack box by hand. The same block sets up a trigger BoxCollider2D with an offset and a size, starts it disabled, and links a BoundingBoxFollower to the skeleton. The two copies already differ in style, and any new fighter would mean pasting the block a third time, where a missed step (say, leaving the collider enabled) is easy to overlook. I want attack boxes built one consistent way, so that each fighter only states its offset, its size and which animations map to which attachments.

Two places build a fighter's "AttackBox" child right now. Both call Obj with typeof(BoxCollider2D) and typeof(BoundingBoxFollower). Both make the collider a trigger, set its offset and a square size, disable it, and point the follower's skeletonAnimation at the freshly built skeleton. The player version keeps the follower in a local and then fills in attachmentsByAnimation for "attack", "charge", "headpunch" and more. The enemy version calls GetComponent again for every property and sets only "attack" to "Bite". The only real differences are the offset (1.2,1 against 0.9,1), the size (1.6 against 1) and the attachment mappings.

I'll move the shared setup into a small static helper next to the other builders such as Control. It takes the fighter transform, the SkeletonAnimation, an offset Vector2 and one float for the size. Both current sizes are squares, so one float is enough and keeps the call sites short. If a future fighter needs a rectangle, the parameter can be widened then. The helper returns the BoundingBoxFollower and not the GameObject, because the follower is what every caller touches next to fill in attachmentsByAnimation. I'm keeping the attachment mappings out of the helper. They vary too much between fighters to turn into parameters, and a dictionary argument would read worse than the plain assignments after the call. A local for the collider also removes the repeated GetComponent calls.

Nothing should change at runtime. The object name stays "AttackBox", it is parented under the same transform, and it gets the same component order, the same trigger flag, the collider disabled at start, and identical offsets and sizes. The player code still holds `follower` and keeps assigning its mappings. The enemy code chains the "attack" → "Bite" mapping straight onto the returned follower. Other code probably finds the box by name or by component, and that stays valid because the name and components don't change. I should still check whether anything else in the file builds attack boxes by hand and could use the helper too.

A test should build the scene and check each fighter's AttackBox. It should confirm the collider is a trigger, disabled at start, with offset (1.2,1) and size (1.6,1.6) for the player and (0.9,1) and (1,1) for the enemy. It should also confirm the follower references that fighter's skeleton and that the attachment mappings, including "attack" → "Bite", are the same as before.